The ResourceType enum has been reworked. EnergyGasMining and MineralsDermagen are gone, HC now takes wire value 1, and ConfigurationPlaceholder takes value 2. The persistence serializer in this file still maps values 1 and 2 to the old members, both when writing and when reading. It therefore no longer matches the enum and the other serializers. It needs to write HC as 1 and ConfigurationPlaceholder as 2, and read them back the same way. Saved state must round-trip correctly and agree with every other serializer that handles ResourceType.

This file contains four switch blocks that translate ResourceType. Two are writers. They switch on tmp3 and tmp2, and each case calls ProtoWriter.WriteInt32 with a fixed integer. Two are readers. They switch on the decoded integers tmp7 and tmp5 and assign a member to tmp1. In all four blocks, NA maps to 0, EnergyGasMining to 1, MineralsDermagen to 2, FoodEtOlium to 3, Mission to 4 and Diuturnity to 5.

The enum has moved underneath this code. The sibling serializers now write HC as 1 and ConfigurationPlaceholder as 2. They write RESOURCE_EXPERIENCE as 9, where HC used to be, and they have dropped the case that wrote ConfigurationPlaceholder as 14. The two mining/mineral members no longer appear anywhere in those files. They have probably been removed from the enum, which means this file would not even compile as it stands. Even if it did compile, its integers 1 and 2 would disagree with the other serializers, and data written by one path would decode as a different resource on another.

The fix is to rebind the cases at 1 and 2 in all four blocks: HC for 1 and ConfigurationPlaceholder for 2. The writer and reader for each field must move together so the mapping stays symmetric. One of the other serializers matches on (int) casts of the enum members, and that style would track future renumbering on its own. I'll still keep the explicit literal integers here, because that is how every case in these blocks is written. The literals also make the wire contract visible at a glance rather than leaving it implied by the enum's declaration. A renumbering like this one should show up as a change to the wire values in this file, not happen silently.

The cases 0 and 3 through 5 keep their current values. Beyond 5, I need to check the rest of each switch against the new enum. The other serializers now use RESOURCE_EXPERIENCE at 9 and have no case at 14. If this file still has HC at 9 or ConfigurationPlaceholder at 14 further down, those cases would duplicate the new ones at 1 and 2 and need to be reconciled. The reader default paths also need a look, so that an integer no longer assigned, such as 14, fails the same way it does in the other serializers.

The change also affects persisted data. Anything saved before the enum change with 1 or 2 stored for this field meant EnergyGasMining or MineralsDermagen. After this change those values decode as HC and ConfigurationPlaceholder. Whether old saves exist and need migrating or discarding is a decision for whoever owns the save format. I should raise it rather than assume it away. Beyond this file, the shape of these switches suggests they are produced from the enum definition. Any other serializer or lookup table keyed on ResourceType should be checked the same way, including the BuildingType mappings that changed alongside.

For tests, I want a round trip for every ResourceType member through both pairs of writer and reader in this file, each returning the same member. I also want explicit assertions that HC encodes to 1 and ConfigurationPlaceholder to 2, and that decoding 1 and 2 yields those members. Finally, a cross-check should confirm that bytes written by this serializer decode identically in the other PersistenceSerializer variants, and the reverse.